When a request's start line or a header carries bytes above 0x7F, such as an accented character in a header value, the rebuilt headers come out wrong. Non-ASCII bytes are changed, and the end of the affected token is cut off. The request handler should rebuild the start line and headers byte for byte as they arrived, so that handlers see exactly what the peer sent.

In OnRequest I rebuild the header block from the tokens in msg.TokenDataMap. Each start-line token, header name and header value is turned into bytes with Encoding.UTF8.GetBytes, but only tok.Length bytes of the result are written. The parser keeps each incoming byte as one char. A byte of 0x80 or above therefore becomes a char that UTF-8 encodes as two bytes. The written bytes then differ from the originals, and because the count is still tok.Length, the tail of the token is dropped. Pure ASCII works, which is probably why this has gone unnoticed.

The fix is to encode with an encoding that maps each char back to its single byte. Latin-1 (code page 28591) does exactly that for 0–255, and then tok.Length matches the byte count. I could instead write the length of the byte array, but that would still emit UTF-8 bytes the peer never sent. A char above 0xFF should not come out of this parser; if one did, Latin-1 would replace it rather than break the length. I'll fetch the encoding once per call. Other places that turn parsed tokens back into bytes still need a look. A test should send a header value with a high byte such as 0xE9 and check that the rebuilt headers match the sent bytes exactly, including the characters after it.